When the bird is pressed up against geometry and every raycast hits within 0.5 units of it, the camera positioning returns Vector3.zero, the world origin. The camera can then jump far from the bird. In that case the point should stay at the bird.

The raycast helper returns raycastHit.distance - 0.5f so the point sits slightly back from the surface. A hit closer than 0.5 units gives a negative value, and the caller reads that as "nothing hit", the same as the -1f returned when the ray misses. If every direction hits that close, no hit is recorded and returnPoint keeps its initial Vector3.zero. That is the world origin, not anything near the bird.

I could instead change the caller to start returnPoint at the bird position. I'd rather fix the ambiguity at its source. I'll clamp the value with Mathf.Max(..., 0f) so a close hit reports 0, meaning a hit at the bird itself, and only a real miss returns -1f. The farthest-hit selection then gives the bird position when all hits are close. I still need to check that the caller's comparison accepts 0 as a hit and not only positive values. A test should put the bird in a tight enclosure, with all hits under 0.5 units, and assert that the returned point equals the bird position, not the origin. Normal hits farther than 0.5 units should still come back 0.5 units short of the surface.